Filling the book depth combo crashes with a null reference when no book depth data is attached to the combo's Tag. When that data is missing, the list should still fill normally instead of throwing, and the depth 0 option should still be offered.

The method that fills cmbBookDepth casts cmbBookDepth.Tag to BookDepthData and reads data.SymbolData at once. When the Tag is null (it is probably not always set before this runs), that read throws. Even if it got past that point, the later check on symbolData.HasBookDepth0, which decides whether to add depth 0, would throw too. So both uses must tolerate a missing value. I make symbolData null when data is null, and treat a null symbolData as allowing depth 0. The other conditions on that item still apply: Config.Application.MaxBookDepth >= 0, 0 >= minBookDepth, and maxBookDepth >= 0.

I could return early when the Tag is null. But that would leave the combo empty or stale, even though the permission and config limits can still produce a sensible list. Defaulting to "has depth 0" matches how the method already treats a missing symbol combo, where minBookDepth stays int.MinValue and no bound applies. I should check whether symbolData is dereferenced anywhere else in this method. A test should fill the combo with a null Tag, expect no exception, and expect depth 0 in the list when the limits allow it. A second test should confirm that a SymbolData with HasBookDepth0 false still leaves depth 0 out.